The tutorial script has misspelled names that make it harder to read and search. The coroutine that waits for the Customize scene is spelled "Cutomize". The method that sets up the second tutorial ball in GameScene is spelled "Secoond", and a comment repeats that spelling. A local holding the empty contract player list data has an opaque abbreviated name. One comment about waitTimes also hedges awkwardly. Please fix the spelling, give the variable a descriptive name, and tidy that comment. Tutorial behaviour must not change at all: scene polling, ball spin setup and the contract file creation stay exactly as they are.

The script starts a coroutine, currently named GetCutomizeSceneObj, when the "Tutorial" PlayerPrefs value is 0. That coroutine polls each frame until the active scene is "Customize". Later, when focusCount is 1 in GameScene, a method named GameSceneSecoondBall runs. It finds the BowlingManager and sets legSpin[0] to (0, 0, 1) and legSpin[1] to zero before Time.timeScale goes back to 1. There is also an earlier block that fixes the first ball's spin, and its comment points to that misspelled method. None of this is broken at runtime. The names are just wrong, so anyone grepping for "Customize" or "SecondBall" misses these methods.

I'll rename both methods to their correct spellings and update every call site in this file. For the coroutine, the StartCoroutine call uses a direct method reference, not a string, so the compiler catches any call I miss. The comment mentioning the second ball gets the corrected name too. In the contract setup block, the local cBox becomes contractPlayerListData. It is only used within that if block: it is created, given an empty array and saved to contractPlayerPath. Renaming it inside that scope is self-contained. I'll also simplify the comment on waitTimes to say it is filled in but never read. I should confirm that with a search across the project before I word the comment that way.

The main thing to check is whether anything outside this file calls these methods by name. That could be a string-based StartCoroutine or Invoke, a SendMessage, or a UnityEvent wired up in the Inspector. Any of those would break silently rather than fail to compile. Both methods are private by default in C#, which makes outside callers unlikely. Still, I'll search the project, including scene and prefab files, for the old names before committing. I'm choosing a clean rename over keeping old-named wrappers, since wrappers would keep the misspellings alive.

No behaviour changes, so there is little new to test. A compile plus a run through the tutorial should confirm three things. The Customize objects are still picked up. The second GameScene ball still gets the (0, 0, 1) spin after the first prompt is answered. And the contract XML file is still created when it is missing.